The DispatcherTimer Tick handlers throughout the login UI, and in many other places in the app, name their lambda parameters with placeholders like sss and eee. Some catch blocks also use eee for the exception. These names say nothing about what the values are and make the code harder to read. The parameters should get descriptive names, with no change in behavior.

In this login UI file, each of the four DispatcherTimer setups attaches a Tick lambda whose parameters are named sss and eee. Those are the sender and the event args. None of the bodies I can see here read them. Each body stops the timer, nulls it, and runs its deferred work inside a try. The same placeholder names show up in Tick handlers across the project. There is also ssss/eeee in one nested timer2 handler, an sse/eee pair, a Closed handler that does read sss, and catch blocks that name the exception eee. The names are meaningless, and the near-collisions make nested handlers hard to follow.

The fix is a purely mechanical rename. I'll use ticksender and tickargs for Tick handlers and closedsender and closedargs for the Closed handler. Nested handlers get distinct names, tick2sender and tick2args, so they don't shadow the outer lambda's parameters, which C# would reject. Caught exceptions become ex. I'm choosing descriptive names over discards (_) because one handler does use its sender, and consistent names read better. Anywhere a body references the old name, as the Closed handler's sss cast does, that reference has to be updated too. I still need to check the other changed files for any leftover references to the old names. The intervals and stop-on-first-tick logic stay as they are, so no new test is needed. It only has to compile and keep the current timer behavior.